When I ask the SFX system whether a named sound is playing, it only looks at the first source holding that clip. A second copy that is still playing gets reported as silent. Fading out a looping sound also seems unable to finish. Both should be reliable.

The lookup loops over `sources` and returns `isPlaying` of the first source whose `clip.name` matches `_name`. If that first copy has finished and a later copy is still playing, it answers false. I will require both a matching name and `isPlaying` before returning true, and otherwise keep looping. A source that matches but is idle then just falls through to whatever follows the loop, which is probably a false return that I should confirm.

In `FadeOut`, the comment says renaming to "-" keeps `Update` from raising the volume of looping sources again. But the rename only happens after the loop has brought the volume to zero. During the fade, `Update` can probably push the volume back up, so the fade stalls or never ends. Renaming first fixes the ordering. The 0.01 step every 0.01 s and the final `Stop()` stay the same.

Tests should cover these cases. With two sources sharing a clip name, the first stopped and the second playing, the lookup reports true. A looping source that is faded out reaches zero and stops.